Bar colours that are stored as a packed colour value, and not as a palette index, come out wrong. Red and blue are swapped, and a value with no alpha byte becomes fully transparent. Gantt bars, and the link colours taken from them, must show the colour the user picked in the Format ribbon.

GetColor maps 16 to black. An index from 17 up to 255 becomes the RGB from colorRGB with full alpha. Every other value is passed straight to MPPColor.FromArgb(colorIndex), so it is read as ARGB, with blue in the lowest byte. The Format ribbon packs a bar colour the other way round, with red in the lowest byte, then green, then blue, and alpha in the highest. A value such as 0xFFD48D54 should come out as the standard task-bar blue (84, 141, 212). Read as ARGB it comes out red-tinted. A packed value with a zero top byte would also come out invisible.

I will unpack the value by hand. Red is the low byte, green the next, blue the next, and the top byte is alpha. An alpha of 0 becomes 255, so that a plain RGB value still draws opaque. I leave the index branches alone, since the standard styles use small indexes like 0 and 14. I will update the summary comment to match. A test should check that 0xFFD48D54 gives (255, 84, 141, 212) and that 0x0000FF00 gives opaque green. The other index branches that are visible should keep their results: 16 stays black, and 17 to 255 still read colorRGB.